Some local names in the ambient-sound plugin say the opposite of what the code does, or describe something else. In both ship-horn paths, a flag called `takeSecond` is true exactly when only the first blast is played. The factor that blends altitude and ridge prominence into the wind level is called `storming`, though it has nothing to do with storms. In the nearby-ships code, a variable called `shape` holds the hull's length in metres. Please give these clear, accurate names so the horn and wind logic reads correctly, without changing any behaviour.

The wind calculation builds `heights` from altitude between 300 and 1800 m, and `ridges` from prominence between 15 and 120, damped by `Low(40f, 300f)` so ridges only matter close to the ground. It takes `Mathf.Max(heights, 0.8f * ridges)` and calls the result `storming`. That value then raises the breeze gain from `HornGain` toward 1 and adds up to 0.3 even in calm air. The comment above it already talks about height or a ridge "lifting" the wind, so `lift` fits both the comment and the role. `storming` suggests weather, and that misleads anyone tuning it.

The horn name is worse. In the one-shot horn, `takeSecond` is set when `UnityEngine.Random.value < 0.55f`, and when it is true the length is `HornFirstBlast` rather than `clip.length`. The comment right above says 55% of the time only the first blast is played. So the flag means "first blast only", which is the opposite of what its name says. In the nearby-ship horn it is `small || Random.value < 0.5f`, and it again picks `HornFirstBlast` over the full clip and 1.5 over 2 for the attack. A reader who trusts the name would get both branches backwards. `firstBlastOnly` states what it selects.

I could instead keep a positive flag, something like "play the whole recording", and flip each ternary. I'm not doing that. It means rewriting the comparison and swapping every branch in two methods, and a slip there would silently change the 55/45 and 50/50 splits or the attack times. A straight rename leaves every condition, constant and branch order exactly as it is, so the behaviour cannot move. Pulling the two horn paths into a shared helper is also tempting, but they differ in small-boat handling and range, so that can wait.

In `SeaTrafficShip`, `shape` is a float read from `_stLength` on the Shape object. It is then copied into `length`, which is replaced when it is 1 m or less. Calling it `shape` sits oddly next to the real shape object `s`. I'm using `shapeLength` rather than anything shorter because `length` is already a local in that method. For the same reason, in the horn methods I have to keep clear of the existing `length` local. I also need to check that nothing else in the wind method's scope is already called `lift`.

Everything touched is a method local, so no public API, config key, log text or `_lastOneShot` string changes. I still need to search the project for any other use of these names, in case something similar was copied elsewhere. The comments near each site are worth a final read to make sure they agree with the new names. The 55% comment now matches literally, and the small-boat comment is unchanged.

Since this is meant to be a pure rename, a test should pin down unchanged output. For a fixed random seed, the one-shot horn should still pick `HornFirstBlast` with attack 1.5 when the roll is below 0.55, and the full clip with attack 2 otherwise. A small nearby boat should always take a length between 3.5 s and `HornFirstBlast`, with attack 0.8 when shorter. The wind value for a given altitude, prominence and breeze should match the previous result exactly. And a Sea Traffic ship reporting a 1 m shape length should still fall back to the measured model.